When help is requested and no control on the form has focus, the help handlers (showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler) throw a NullReferenceException. Help requests with nothing focused should do nothing instead of crashing. The same pattern appears in many forms and user controls across the modules, and all of them need the same behaviour.

Both help handlers build a help keyword by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever the container has no focused child, for example when the context menu is opened or F1 is pressed before focus lands anywhere. In that case the first member access throws. The fix is to test ActiveControl for null at the front of the existing condition, wrapping the old Tag checks in parentheses so that && short-circuits before either Tag is read. A null ActiveControl then leaves the keyword empty and the handler falls through as it does when neither control has a tag. I prefer this to try/catch, which would also hide real faults, and it stays a one-line change per handler.

The same condition is copied into many other forms and user controls, so every copy gets the same guard to keep them consistent. Other cases still need a look: ActiveControl.Parent can probably be null too, and the inner branches read Parent.Tag.ToString() without a null check. A test should invoke each handler with no focused control and confirm that no exception is thrown.